When a trade's lot files cannot be saved to the trades folder, the failure is silently swallowed and the trade still looks placed. That leaves an order the program cannot track. A failed save should mean the trade is reported as not placed, with an empty result.

WriteTradeLot(Lot) wraps the write in a try and a bare catch whose only comment is "Will just lose the trade...". It returns void, so PlaceTrade has no way to learn that a lot never reached disk. I'll make it return true after the StreamWriter closes and false from the catch. PlaceTrade, which probably writes its lots through this method, then needs to check the result and return an empty string on failure. Letting the exception propagate would also tell the caller, but it would change behaviour for every other caller that relies on the swallow. A bool keeps those callers compiling and only adds the check where it matters. The WriteTradeLot(Lot, bool Win) overload keeps its void signature.

I still need to look at how PlaceTrade orders its writes. If it writes more than one lot, a failure after the first write could leave a partial lot on disk, and that needs handling. The test deletes the Evraria\Trades folder, then places a long EURUSD order at ask 1.1002 and bid 1.1000, and expects an empty result. That only holds if WriteTradeLot does not recreate the folder, so I'll confirm that as well.